Two workflow helpers have no tests that fix their behaviour at the edges. When a value condition uses a case-sensitive "contains" search, a value with no display text should be skipped, and a later matching value should still count. When "get part of value" is told to take the word after a given text, and no value holds that text, it should give back no word at all, not the original value. We want regression tests for both cases, so a later change that alters either behaviour is caught before it reaches users' workflows.

The domain test fixture already builds real objects through `SessionBase.GetFactory` with the test directory, so I can use it to make `PropValueAndType` instances. The value filtering lives in `ucWorkflowValueCondition.FilterByValueAndType`, and the text extraction lives in `ucGetPartOfValue.GetPartOfValue`. Both are static and take a list of values plus option strings, so I can call them without building a form. A small `NewValue(text)` helper that wraps `Create_Instance_IDA_Document_Property_Value_And_Type` and sets `Value_Display_Name` keeps both tests short. It also lets me pass `null` on purpose.

For the condition test, the risky input is a value whose display name is null, placed before a value that does match. A case-sensitive comparison probably calls a string method on the display name directly, so the null comes first in the list. That way it has to be skipped, not stop the evaluation. I pass the `Contains` member of `SelectSearchTextTypeEnum` as its integer in string form, because that is the form the method expects. I pass `true` for what I take to be the case-sensitivity flag, and "A1" as the search text. "Order-A1" contains "A1" with the same case, so the method should return true. The other arguments are null or 0, since this path probably does not need them. I should confirm that.

For the part-of-value test, I turn on word-after-text with "Ref:" as the marker. I set `IsCopyFromGetNumbersOnly` to "False" so the numbers-only path cannot change the result. The single value, "Invoice 123", lacks the marker. `GetPartOfValue` changes the list in place, so the thing to check is that the list is empty afterwards. That means no word was found, and the untouched original value was not kept.

No production code needs to change for this. The file only needs usings for the PropValues entities and the three `SelectValueForms` namespaces. If either assertion fails when run, that points to the real fix, which is a separate step from these tests.